The scenario event handling compares event numbers and spawn factions against bare literals: 0 means the ally faction, 1 the enemy faction, and -1 means "no number given" for a forced end of turn. Anyone reading or editing these branches has to remember what each digit stands for. If the faction numbering ever changes, these checks silently pick the wrong side. I want these comparisons written in terms of the faction and event identifiers the project already uses. Behaviour must stay exactly the same; the goal is readability and keeping the scenario code tied to a single definition of each meaning.

In the scenario manager's event dispatch, ACTION_DECLARE_WAR and ACTION_DECLARE_PEACE test registeredEvent.GetNumber() against 0 and 1. They call Faction.DeclareWarNeutralAlly or DeclareWarNeutralEnemy with true or false. ACTION_FORCE_END_TURN treats a number of -1 as "end the turn unconditionally" and otherwise rolls Randomizer.getInt(0,1). The two random-spawn actions pass 0 or 1 into SpawnCharacter. SpawnCharacter then checks faction == 0 to decide whether to call SetNextAllyListResetRequired. Every one of these literals duplicates a meaning that is probably defined elsewhere: Faction.ALLY, Faction.ENEMY and GameEvent.IGNORE_NUMBER.

I'll replace each literal with the named constant rather than introduce an enum or change SpawnCharacter's int parameter. The event number is a plain int stored on the event and possibly serialized in scenario data, so changing its type would ripple much further than this cleanup warrants. Before relying on it, I still need to confirm that Faction.ALLY is 0, Faction.ENEMY is 1 and GameEvent.IGNORE_NUMBER is -1. If any differs, existing scenarios would behave differently. I also need to confirm they are compile-time ints comparable to GetNumber()'s return type. Both declare branches are separate ifs, not else-if, and I keep that structure. A number matching neither constant still does nothing, as today.

Nothing else needs to change in this file's logic. A test should drive each action with the ally and enemy values and check that the matching neutral-war toggle fires. It should also force end of turn with the ignore value and confirm the turn ends without the random branch. Finally, spawning an ally should still flag the ally list for reset, while spawning an enemy should not.